The elbow angular acceleration comes out wrong. It is currently the current angular velocity divided by the frame interval. That mislabels steady motion as accelerating and scales the result by the frame rate. Acceleration should be the change in angular velocity between tracked frames per unit time, so reported values are physically meaningful.

Right now, after computing the velocity as the angle change over `time` (from `list_seconds.Last() - list_seconds[num_2]`), the code appends `list_angularVelocity.Last() / time` as the acceleration. The comment even admits that it is not the change in speed. A joint rotating at a constant rate therefore reports a large, nonzero acceleration that grows as frames get closer together. The fix is to subtract the velocity at `num_2` from the latest velocity before dividing by `time`. That mirrors how the angle difference is already taken, and it keeps the same interval rather than introducing a second timing scheme. The hip computation and the other elbow path share the same mistake, so they need the same correction and comment update.

Indexing `list_angularVelocity[num_2]` assumes the velocity list grows in lockstep with `list_seconds` and that entry `num_2` exists. I still need to check this, especially for the first tracked frames. A zero `time` still yields infinity or NaN; this change does not touch that. A test should show that constant angular speed gives zero acceleration and a linear ramp in speed gives the expected constant value.